The TCP detection test component stays registered with the network manager for its response messages after it is destroyed. Later server replies can then be routed to a dead object, and it may error or leak. When the component goes away, it should stop receiving server responses.

TcpDetction implements IRecieveFromServer and starts its TCPTest coroutine on start, which initialises the socket through NetManager.instance. It probably registers itself for "login_rsp", "rolo_rsp", "rank_rsp", "match_rsp", "enter_room_rsp" and "report_rsp" somewhere I still need to check. Nothing undoes that registration, so NetManager keeps a reference to the component after Unity destroys it. Any later response of those types would be dispatched to a destroyed MonoBehaviour. I'll add an OnDestroy that calls NetManager.instance.DeleteFromServer for each of those six message names. Unregistering per message mirrors how registration is keyed, and it avoids adding a bulk-removal API.

The names have to match the registration strings exactly, including "rolo_rsp", so I'll compare them against the registration calls. I also need to check how NetManager behaves in two cases: when the component is removed for a message it never registered, and when NetManager.instance is already gone during scene or application teardown. A test should destroy the component, then deliver each response type, and assert that no callback reaches it and nothing throws.